Several test classes in the test project each carry their own copy of the reflection helpers that read a form's private field, click a button, and answer a file dialog. The copies have drifted apart. Some search base types and some do not, and the errors they raise differ. The tests should share one consistent version, so that a fix or behaviour change in these helpers reaches every test at once.

In RRFormTests, Get reads a private instance field from the object's own type only, and Click calls PerformClick on the Button found that way. The other test classes have the same pair with small differences. SpravTests and one other class walk the base types. StartTests also includes public fields. SpravTests has an AnswerFile helper for Mono file dialogs, and another class writes its own inline version of that. A field declared on a base form fails in some classes but not in others. A misspelled name gives a NullReferenceException in every version, in SpravTests' once its loop runs past object. I will put a single Get, Click and AnswerFile on the shared Ui class and bring them in with a using static RR.Tests.Ui directive, rather than copying the best variant into every class.

The shared Get looks through the base types with DeclaredOnly, accepts public and non-public fields, and throws MissingFieldException when no type declares the name. RRFormTests can then drop its local copies. Its Set helper stays as it is and probably uses the shared Get. Some usings, such as System.Reflection, may become unused. A test should pin down two cases: a field inherited from a base class is found, and a wrong field name raises MissingFieldException.